The WandererMaster rotator driver is not usable as a proper ASCOM rotator. Reading InterfaceVersion fails outright instead of returning a number. It should report interface version 3, in line with the other rotator drivers in this set. Moves are also misjudged unless the rotator starts at zero. After a move to an absolute or mechanical position, the driver compares the distance the device reports against the target angle itself, not against how far the rotator was asked to travel. As a result, ordinary moves raise false "Cable Wrap Detected" warnings, or the final position is corrected to the wrong value. Both need fixing so clients get a correct version and accurate positions.

The InterfaceVersion getter logs "1.1" and returns Convert.ToInt16("1.1"). A string with a decimal point cannot be parsed as an Int16, so any client that asks for the interface version gets an exception. The driver already exposes mechanical positioning, so the honest value is 3. I'll make the log message and the returned value agree, matching what the sibling drivers report.

The movement problem sits in two places: the absolute move, which works from currentposition, and the mechanical move, which works from currentmechanical. Each splits the controller's answer on 'A' and treats distance[0] as the distance actually travelled. The cable-wrap test fires when that distance is smaller than Math.Abs((int)position). The overshoot clamp fires when the distance is larger, and then replaces it with reversecoefficient * position. The final position is then computed as the start position plus reversecoefficient times the distance, plus plus. So the distance is meant to be relative travel, but it is being compared against an absolute angle. A move from 100 to 110 looks like a 110-degree move, which triggers the wrap warning. A clamp would also land the rotator at start + target instead of at the target.

The fix is to use the requested travel everywhere the target was used. In the absolute path that is (position - currentposition); in the mechanical path it is (position - currentmechanical). I'll keep the rest as it is, including the abs comparison and the int truncation, the haltcommand guard, and the way the result is combined with plus. Since the clamp multiplies by reversecoefficient and the position formula multiplies again, the clamped result should come out at start plus travel, that is, the target, assuming the coefficient is ±1. That assumption probably holds but needs a look. Moves that cross 0/360 produce large signed differences, and I'm not changing how those are handled here.

Tests should check that InterfaceVersion returns 3. They should check that a small move from a nonzero start raises no wrap warning, and that an over-reported distance is clamped so the position ends at the target.